Several routines in the SAC agent report success when they have failed, or fail on small problems. A malformed timing value in the ini file breaks startup instead of keeping its default. The update-list request can read garbage from stale buffer bytes and leaves its socket open after an error. A file already fetched from its direct link is downloaded again. Failed 7-Zip extraction, failed msiexec runs and failed uploads all report success, and a PDF is deleted even when its upload failed. UTF-32 big-endian files are misdetected. Errors should be reported truthfully, and no data should be lost.

Today the startup code reads four timing values, UpdateLocalInfoTime, SendServerTime, DownloadInfoTime and PingServerTime, with Convert.ToUInt32 and no guard. The Enable setting just below is already wrapped in a try. A non-numeric or negative value in the ini throws and aborts the rest of the settings load. I'll give each of the four reads its own try with an empty catch. Each then fails alone, and the field keeps whatever value it had before, probably its default, while the other settings still load.

In the update-files request, the socket is declared inside the try, so the catch cannot reach it. Any exception after Connect leaves it open. I'll declare sender as null before the try and close it in the catch when it is not null. The success path probably closes it already, but I still need to check that. The receive loop decodes the whole buffer with Encoding.UTF8.GetString(buffer) whatever iReceiveCount says. A short read then appends stale bytes or NULs from an earlier read, which can corrupt the header parse and the body. Decoding only buffer from 0 to iReceiveCount fixes that. A multibyte character split across two reads can still break, but that is a separate issue and I'm not addressing it here.

In the download routine, bHttpDownloadFile records that the direct link already produced the file. Even so, MyServer.DownloadFile runs every time and fetches the file again from the server. I'll put !bHttpDownloadFile in front of that call so the fallback runs only when the direct link did not deliver. The inner check on bHttpDownloadFile then becomes redundant, but it does no harm.

Three routines claim success without checking. The 7-Zip wrapper waits for the process and returns true. I'll read ExitCode, close the process, and return true only when the code is 0. The MSI installer ignores what CallProcess returns. I'll return false when it fails, and I need to make sure CallProcess really returns false on failure. The OCR upload loop ignores what PutFileToServer returns and deletes item.PDF in all cases, so a failed upload loses the document. I'll keep each upload's result, delete the PDF only after that item uploaded, and have the function return false if any item failed. Callers that used to see true may now see false, so I need to check how they handle it.

GetFileEncoding maps the 00 00 FE FF byte-order mark to Encoding.UTF32, which is little-endian. Those files then decode wrongly. A big-endian UTF32Encoding with its BOM flag set is the right choice. The crypto service changes alongside this one: it moves from ASCII to UTF-8 so non-ASCII names such as 張三 survive encryption and decryption, and it writes the decrypted file without a BOM. This file's job-sending path is covered by a test that expects those characters to reach the server.

Tests should cover several cases. A JSON job with Chinese text in UserName must be sent and received unchanged. An encrypted file must decrypt back to the exact same bytes. Bad ini numbers must leave the defaults in place. A 7-Zip run that fails must return false. A failed upload must leave its PDF in place and return false. A BE-marked UTF-32 file must be detected as big-endian. Where the mock server allows it, a short read should not let stale buffer bytes into the response.